When a background operation finishes very quickly, its completion callback or the close request for the wait dialog can run before the dialog has been shown. This sometimes leaves the modal wait form stuck open or makes the marshalled call fail. Fast operations should close the wait dialog and deliver their result reliably.

Right now the worker thread ends by calling m_FrmWait.BeginInvoke, either with m_OnCompleteProc and the DataTable result or with m_FrmWait.Close in the finally blocks. The UI thread is probably still about to show the form. If the work is short, BeginInvoke can run before the form is visible. Close then lands before the form is shown, so the dialog either stays open after the work is done or the invoke fails because no handle exists yet. I want the worker to wait until the form is actually up before it marshals anything.

I'll add a small helper that polls every 10 ms until m_FrmWait.Visible is true. It also stops waiting if IsHandStop is set, so a user cancel can't cause an endless spin. Each BeginInvoke site calls it: the callback path and both finally blocks. I'm choosing a sleep loop over a wait handle because it needs no change to the form class. A test should start an operation that returns immediately and check that the callback fires and the dialog closes. It should also check that cancelling before the form is shown doesn't hang.